The DXGI factory proxy classes reach every forwarded member by first casting the wrapped object to whichever older factory interface declares it (IDxgiFactory, IDxgiFactory1, IDxgiFactory2 and so on). The wrapped object already implements all of them, so these casts are just clutter that obscures simple forwarding. I want each proxy member to call the wrapped object directly, with no change in behavior.

Every forwarding member in these proxies calls VerifyNotDisposed and then forwards to the wrapped object through a cast. For example, IsCurrent and GetAdapter go through a cast to IDxgiFactory1, CreateSwapChain and MakeWindowAssociation through IDxgiFactory, and GetParent through IDxgiObject. One proxy's comment notes that these casts cannot fail because the inner interface derives from each older version. So InnerRef is probably already typed as the proxy's most-derived factory interface, and every cast is an upcast that adds nothing. I'll drop the casts and call InnerRef directly, in this file and in the sibling factory proxies that repeat the same pattern. Adding per-version helper properties would only move the noise somewhere else.

The real risk is name lookup. The cast chose the declaring interface explicitly. Without it, the compiler resolves each member on the derived type. If a later factory interface redeclares or hides one of these members, or adds an overload with different optional parameters, the call could become ambiguous or bind to a different member. I need to check that every call still compiles and binds the same way. VerifyNotDisposed still runs first in each member, and arguments such as in description and null restrictToOutput are passed through unchanged. The comments that describe the casts will probably need a look afterwards. A test should confirm that each proxy still forwards to the same inner member with the same arguments, and that it still throws once disposed.